The global event system property in the Logic code writes out the full Veltelix.Common namespace on the event system type three times. That makes it noisy and hard to read. It should use the short type name, with exactly the same lazy creation and behaviour as today.

Today `s_globalEventSystem` and the `globalEventSystem` getter spell out `Veltelix.Common.EventSystem<EventObjectBase>` in the field, the property type and the constructor call. The getter creates the instance with `true` on first access and returns the same object after that. This is only a readability cleanup. I keep the field, the null check, the constructor argument and the return as they are, and shorten only the type name. I prefer this to adding an alias, because the short name is probably already in scope. Since nothing else in the file changes, I still need to confirm that a using directive for Veltelix.Common, or an enclosing namespace, makes `EventSystem<T>` resolve here.

The main risk is name resolution. If another namespace in scope declares an `EventSystem` with one type parameter, the short name becomes ambiguous or binds to the wrong type. A non-generic `EventSystem` elsewhere should not clash, because the generic arity differs. A clean compile is the real check. No test should see any change: the property should still return one shared instance across accesses.